When a player with more than five hearts (after buying the heart pack) leaves or fails a stage, losing the heart goes wrong because the refill time is looked up for a count the table doesn't cover. Losing a heart above five should simply leave no refill pending.

SendGameResultFail lowers the heart count and then reads HeartTime at that lowered count to get the refill time it saves as "hearttime". The doc comment only requires at least one heart on entry. It says nothing of an upper limit. With eight hearts the index becomes seven, which is probably past the end of HeartTime, so the lookup fails. At five or more hearts nothing is refilling anyway, so the right saved value is 0, the same state a heart purchase leaves behind.

I'll guard the lookup with heart < 5 and let hearttime keep its default of 0 otherwise. I'll rewrite the doc comment to say this. I'm not clamping the index, because that would start a refill timer that shouldn't exist. A test should give the player eight hearts, quit a started stage through the pause popup's home button, and then check that seven hearts remain and that "hearttime" is saved as "0".